The desktop collaboration smoke harness and some related regression and smoke checks no longer build. Their calls into the board, the collaboration connect helper and a few view-model constructors pass named arguments that the current method signatures do not have, so the compiler rejects them. The affected names include `recordHistory`, `reindexZFrom`, `initialCheckpoint`, `onCheckpointChanged`, `selectNewLink`, `isFallbackPreview` and `cachedPreview`. Fix these call sites so the harnesses compile and do the same work as before. They are the main check that collaboration, table and raster-join paths still behave, and right now none of them can run.

The collaboration smoke harness adds items to boards in several places, usually with `recordHistory: false` or `recordHistory: true` plus `markDirty: true`. Elsewhere it builds the connect call with `initialCheckpoint:` and `onCheckpointChanged:`. Those parameter names no longer match the current signatures, so the file does not compile. The same pattern appears in other harnesses. The raster join checks pass `reindexZFrom:` to `board.Add` and `isFallbackPreview:` / `cachedPreview:` to the item constructor. The table smoke harness passes `selectNewLink:` to `AddLink`.

The second parameter of `board.Add` is now `autoAssignName`. The connect helper takes `checkpoint` and `checkpointChanged`. `AddLink` takes `updateSelection`. The item constructor takes `useTiles` and `unsupportedReason`.

I could switch these calls to positional arguments, which would compile no matter what the parameters are called. I'd rather keep them named and use the current names. A bare `false, true` at a call site hides which flag means what. Named arguments also make the compiler flag the next rename instead of letting it slip through.

I keep the boolean values exactly as they were at every site, so each call passes the same arguments in the same positions as before. The catch is that the old name described what the harness author meant, and the new name may mean something different. At the recreate step, `recordHistory: true` becomes `autoAssignName: true`. That step then checks that the single flushed entry describes the recreated entity, so I still need to confirm that auto-assigning a name there leaves that check meaningful. The same goes for the `false` sites that add items with explicit `TextContent` or `Name`, where turning name assignment off looks harmless but is worth confirming.

Other files not covered here probably have the same stale names, so I'll search the project for each old parameter name and fix every remaining caller. The test is that the whole solution builds and the smoke harnesses pass without changing what they assert. In particular the recreate batch still has to target the current entity version, and the viewer and seed-failure boards still have to receive the items they are given.